On the G800 log screen, exporting the log to CSV does nothing when storage-write permission has not been granted yet. Errors while saving or reading the log are also swallowed silently. The user should be asked for permission, and any failure should be reported to them.

Today the export path calls Permissions.CheckStatusAsync for StorageWrite and only proceeds if it is already Granted. On a fresh install that status is probably not Granted, so the export silently skips and the user never gets a prompt. The fix is to fall back to Permissions.RequestAsync when the check fails, then test the resulting status. This keeps the single Granted gate intact. I am not moving permission handling somewhere global, because the other calibration screens are getting the same local check-then-request pattern.

Both catch blocks currently discard the exception. One is around FileSaver.Default.SaveAsync, the other is in the log read routine. I will show ex.Message through AppX.Page.DisplayAlert, using "Exception" as the title. In the read path, readButton.IsEnabled = true sits after the catch, so it still runs. In the save path, the finally block still executes.